When a report is made in Excel mode and opened in the viewer, the print dialog prints only through the viewer's own renderer. Users who built the report for Excel want the viewer's print dialog to offer printing through Excel, checked by default. It should honour the chosen pages, copies and printer, and report success or failure on the viewer.

Today the print handler opens PrintSetDialog and sets Copies and PrintType. On OK it works out the page range, falling back to the current viewPage when PrintPage is empty, and always calls this.Print with the document name. The dialog probably already has an Excel option, but nothing turns it on. The Document carries no record of whether the CellReport was made in Excel mode, so the viewer has nothing to go on. I add an ExcelMode property to Document and copy it from the report when the document is set up. The viewer then sets dialog.ShowUseExcelPrint and dialog.ExcelMode together, so the option shows up checked only in that case. A null document means both stay false.

If the user leaves the option checked, I route to a private PrintWithExcel instead of Print. It first copies the viewer's PrinterName onto the document so Excel uses the printer the user picked. Then it calls ExcelAutomation.PrintOut with the same pages string and copies, and maps any ErrorNo other than OK to PrintAbort with the error's name as the message. Reusing ExcelAutomation avoids a second Excel print path. The test should build a multi-page Excel-mode report and view page 2. It should check that the option is visible and checked, then print the current page with 2 copies. Excel's print record should then show that page, the copies and the viewer's printer, and ErrorNo should be Success.